The heal button on the action bar never shows how many healing beans the player has, and clicking it does nothing useful. The inventory always reports zero healing items, and the button is never told when the bag changes. The button should show the count of the best healing bean in the bag. It should update when the bag is loaded or refreshed and when a map loads, so players can actually heal from the action bar.

Right now `LaySoLuongVatPhamHoiPhuc` only assigns a default to its out parameter and returns 0. `AddSub_BtnUseHp`, `RemoveSub_BtnUseHp` and `CallSub_BtnUseHp` are empty bodies. Anyone who subscribes, such as the action-button panel's `setupHpBtn`, is never called, so the heal button has no count and no item type to send. I want the lookup to pick the best bean first. It scans from `Enum_Potions.DAUTHAN_9` down to `DAUTHAN_1`, calling the existing `LaySoLuongVatPham(ItemState.TUI_DO, …)`, and returns the first positive count with its type. When none is found, I set itemType to `DAUTHAN_1` and return 0, so the button still has a valid type even though it will refuse to send at zero.

The subscription methods just add to and remove from `_subBtnUseHp`. `CallSub_BtnUseHp` wraps the lookup into a `PBIntLong` with Key as the type and Value as the count, and invokes it null-safely. The invoke belongs wherever the bag is reloaded, next to `CallSub_UpdateItem`. The map-load path in the game manager should also call it, so the panel is filled after joining. Any other path that changes bean counts, such as using one or picking one up, probably needs the same call, and I still need to check those. A test should pin four things: the highest-tier bean wins when several are present; lower tiers are used when higher ones are at zero; the fallback is `DAUTHAN_1` with 0; and a subscriber gets the pair after a bag update.